After a CIPW norm run, the result written back to the grid does not line up with what the calculation produced. The number of mineral columns kept and the number of samples are worked out under unclearly named variables, while the code that fills the grid sizes itself from two other module variables. The grid should show every sample and every kept mineral column, with "Silica Grade" last, using column and row counts that read clearly.

The norm calculation starts its column count at 40 and its row count at Num, both before the loop and again for each sample. It then keeps only the columns whose total over all samples is above zero and sets the column count to NewCount - 1. It titles the column at count + 5 "Silica Grade" and writes the formatted mineral values into DataB(Y + 4, X), with SilicaGrade in the last column. All of this uses the identifiers ᙄ and ᙃ, whose meaning is unclear. PlaceNorm, in the other part of the module, sets FG.Rows to ROWS + 2 and loops to NCOL + 5, reading the module-level NCOL and ROWS. As far as I can tell, the calculation never assigns those two, so the grid is probably sized from values that have nothing to do with the run.

I could copy ᙄ and ᙃ into NCOL and ROWS at the end of the calculation. That would leave two names for one quantity, though, and those copies are easy to drift apart. I'd rather rename the module variables to ColCount and RowCount and use those same names everywhere in the norm code, so the calculation and PlaceNorm share one pair of values. Cases to consider are a run where every column sums to zero, which leaves ColCount at NewCount - 1 and possibly zero, and a second norm run over mineral values. A test should run the norm on samples where some minerals are absent. It should then check that the grid has RowCount + 2 rows, that the column at ColCount + 5 is titled "Silica Grade", and that the kept values match DataB.